The terminal hangs when a command fills its error pipe before it writes output, and error text never reaches the screen. Pressing Return on an empty line still tries to run something, reusing leftover arguments. Commands should never hang the terminal, errors should show in the error colour, and empty input should do nothing.

When Return is pressed with empty input, the handler only clears `_cmd` and then falls into the try block. `_arguments` still holds the previous command's values, and it tries to build a class name from the prefix alone. Returning right away is simpler than guarding everything below. For external programs, it calls `StandardOutput.ReadToEnd()` and then `StandardError.ReadToEnd()`. A child that fills the error pipe blocks on that write while I wait for its output, so neither side moves. Whatever does come back on stderr is read and then dropped. Swapping the two reads would only move the hang to the output pipe. Event-based reading is more machinery than this needs. So I start `ReadToEndAsync` on stderr before reading stdout synchronously. After the output, I write any non-empty error text in `Terminal_ErrorForeColor`.

While I'm here, I also dispose the settings form after `ShowDialog` and the `Process` after use. The same disposals are needed in the menu handlers and the process commands. A test should run a script that writes about 100000 bytes to stderr before echoing "output". It should assert that "output" comes back within the timeout, and the run helper should fail the test if the child is killed. I should also check whether input made only of quotes, which probably parses to an empty command, still reaches the lookup.